When the leaderboard is opened with no internet connection, the "no connection" popup is added under the Canvas but does not animate into view. The scale-up goes to the assigned popup object instead. The popup the player actually sees should scale up properly.

When internet reachability is NotReachable, ControlLeaderboard instantiates ConnPopup under the object named Canvas and discards the returned copy. It then calls DOScale on the ConnPopup field itself. That field is the assigned object, probably a prefab asset, not the instance on screen. So the tween never touches the visible popup, which likely stays at whatever scale it was spawned with. If ConnPopup is a prefab, the tween may also write to the asset instead of anything in the scene.

The fix is to keep the instantiated object and tween its transform, here chained directly onto the Instantiate call. I could store the copy in a local variable instead. That isn't needed unless something else has to reference the popup later, and nothing in this branch does. The ScreenName PlayerPrefs write stays as it is. Another branch or closeLeaderboard may instantiate popups the same way, and they still need checking for the same mistake. A test should confirm that the spawned popup under Canvas reaches scale 1 after 0.2 seconds and that the ConnPopup reference is left unchanged.